The shared Revit helper layer that our room and model-line marker commands rely on has been reorganized, with its helpers renamed and some moved to new homes. The room wall-point command still calls the old names, so it no longer builds against the current helpers. It needs to call the current API and behave exactly as before. That means the same Fence/All/Selected prompt, the same room picking, skipping occupied locations and used numbers, starting at 3000 unless a stored counter exists, and saving the updated counter afterwards.

This command gathers any preselected rooms first, so the "Selected" choice (index 2) only appears when there are some. It then asks the user to fence, take all, or use the selection. Fence and All clear the list and either pick elements through a room selection filter or collect the Room elements in OST_Rooms. Next it loads existing marker elements with their locations and IDs. It reads the wall counter from wInfo, defaulting to 3000, and collects unique boundary endpoints with a position-based index lookup. It finds the "Wall Pt" family symbol, places markers at unoccupied locations while skipping numbers already in wIds, and finally writes the counter back.

The logic itself is fine. The problem is that every helper it touches has a new name or owner. RevitConstants methods such as getElementsByIds, getElementByReference, getElementsOfCategory, getTrueElementLocationsAndIDs, getFoundIndex and getFamilySymbol(s) have new names. UserPrompt.TaskDialogCommands is now CommandButtons. The room filter now lives under Utils as BasicRoomFilter. Element collection goes through DRADATOR.ModelRev.LocationPointRev.GetBlocks. The project-info object exposes TagStartNumbers and SaveFile rather than ReadValues, Values and Write, and the counter key is WallStartKey. I plan to update the call sites directly rather than add forwarding aliases in the helper classes. Aliases would keep two names alive for the same thing and invite drift. The model-line command is being moved over the same way, and any other callers probably need the same treatment.

The rename has to be purely mechanical, so I need to check that each new helper keeps the old contract. Find must still return -1 for "not found" and compare points the way getFoundIndex did. That includes any tolerance, because boundary segments hand back fresh XYZ objects and reference equality would place duplicate markers. GetBlocks(doc, false, false) must give the two booleans the same meaning that ElementCollector2.GetElements had, or the set of existing markers will change. CollectPointData must still fill both ref collections.

The counter handling is the part I trust least. ReadValues() returned a dictionary, while TagStartNumbers looks like a live property. I will read it once into results and later call Remove and Add on TagStartNumbers. That only works if the property is the same dictionary that SaveFile persists and it is already loaded when the command runs. That still needs a look. The Remove-before-Add pattern has to stay, because Dictionary.Add throws on a duplicate key. WallStartKey must hold the same string as WallPtsParamCt did. Otherwise projects that already stored a counter silently restart at 3000 and risk colliding with existing numbers, although the wIds skip would partly hide that.

The dialog indexing must also hold. The code compares result against 0 and 1 and treats index 2 as Selected. If CommandButtons numbers buttons differently from TaskDialogCommands, for example for a dismissed dialog, these branches break quietly. The model-line command relies on -1 meaning dismissal, so I will confirm the convention carries over. BasicRoomFilter should accept only rooms, like the old filter did.

Tests should pin several things down. With no stored value, numbering starts at 3000. A stored counter resumes from that value and is saved back under the same key. Numbers already present, such as 3000 and 3001, are skipped so the next marker gets 3002. Shared boundary endpoints produce a single marker, and locations that already have a marker get none. The Selected option appears only when rooms are preselected.